The sheet-set XML code is hard to read because loop variables and parameters have meaningless names. In the loops that pull Title and Number out of each AcSmSheet, the child-node variable is called asd. Elsewhere in the code, node collections are called abcnode or abcNode. These names should say what they hold, so that maintainers can follow the parsing and reordering logic without guessing. Behaviour must stay exactly the same.

In this file, two loops walk the children of an AcSmSheet node and read each child's "propname" attribute. When it is "Title", they copy the InnerText into strTitle. When it is "Number", they copy it into strNumber. The first loop runs over SS inside the check for the AcSmSheet name. The second runs over Ss and also requires that the parent is AcSmSheetSet. Both name the child asd, which says nothing about the node being one property of a sheet. I rename it to sheetProp in both places and leave the logic untouched. That includes the unguarded Attributes["propname"] access and the empty-number check that follows.

The same cleanup covers the related reordering and drag-and-drop methods. There the dynamic or Object parameter abcnode becomes siblingNodes, and the doc comments that mention it are updated too. The local XmlNodeList abcNode becomes subsetOrSheetNodes. That spot needs care. The old names differed only in case, so the _Sheet branch has to keep iterating the parameter, now siblingNodes. Only the AcSmSubset branch uses the local list. Mixing the two up would quietly change which nodes get matched. Every call site passing these arguments has to move with the rename so the build stays consistent. No test should change behaviour: existing sheet-ordering and drag-and-drop results must come out identical, and a compile plus a sample sheet-set reorder should confirm it.